In the Name.am registrar code, several places build a list in two steps: they create an empty List, then call AddRange from a LINQ query. This is verbose, and it hides what each value is. The nameserver trimming, domain listing, TLD pricing and zone record removal should each build their list in one expression. Behaviour, including element order, must not change.

Right now, in the nameserver change path and the domain listing page, I start with an empty List and fill it with AddRange from a Select. The nameservers are trimmed and kept in the caller's order, and each listed domain's name goes into both fields of RegistrarDomain. The order operations do the same for TLD pricing. NameAmZone.Removing also fills a temporary list and then spreads it again into a new collection expression, which copies it twice. Nothing is broken. The two-step form just adds noise and keeps a mutable local around with no reason.

I plan to replace each one with a typed collection expression that spreads the query, as in List<string> nameservers = [.. ...]. I keep the explicit List type because NameAmDomainChange.ForNameservers and the Done result still receive a concrete list. In Removing I can spread the Where straight into the NameAmZone constructor. Spreading goes through the source in order, so order is kept and empty inputs still give empty lists. The existing tests for trimmed nameserver order, empty pricing and case-sensitive target removal should keep passing without edits.